The four view forms (OpView, AnalogView, ComView, MonitorView) dispose their child controls on every call to Dispose(bool). That includes the finalizer path, where disposing is false and touching other managed objects is wrong. Finalizing a view should leave its controls untouched.

Each of the four views overrides Dispose(bool disposing) and loops over this.Controls, calling Dispose on every child without checking the disposing flag. On the finalizer path disposing is false. Those children are managed objects that may already be finalized or may still belong to a live UI, so disposing them there is wrong. The loop also enumerates Controls while disposing its members. A child's Dispose probably removes it from its parent's collection, which can skip entries or break enumeration.

I'll guard the loop with if (disposing) in all four forms and iterate a snapshot, a new ArrayList over Controls. That way removal during disposal doesn't disturb the walk. The field-nulling after the loop stays as it is. For the test, I'll build each view around a Child, copy its Controls into an array, and call the protected Dispose(false) by reflection. Then I'll assert that no copied child IsDisposed, naming the view and the control in the failure message.